This view model still imports the old helper namespace and reads the user-comment page title from a resource key with the old "Nessy" prefix. The helpers and resource keys are moving to Dorreren-branded names, so this file must follow or it will no longer build.

Right now the file imports Dorreren.FE.Common.Helper, and GetPageTitle returns FeResourcePackage.Resources.Strings.cl0NessyFunctionElementsGeneralEaUserCommentPageTitle. Elsewhere in this rename the helper types now come from Dorreren.AppEditor.LogicEditor.Common.Helper, and the string keys drop the "Nessy" prefix for "Dorreren", as with the debug title and the report's parameter title. If this file keeps the old key and using, it stops compiling once the resource class is regenerated. So I switch the using and return cl0DorrerenFunctionElementsGeneralEaUserCommentPageTitle.

I'm not adding an alias or keeping the old key. That would let the old prefix live on. I still need to check that the new helper namespace has everything this file used from the old one, since other files import both. I also need to check that the resource entry with the new key exists and carries the same translated text. A test should check that GetPageTitle returns the same title it returned before the rename.